The world map test fixture builds the login bonus card by hand, unlike every other part of the screen. It also fills fields the scene's own set-up never fills: empty panel and collider arrays, blank hashtables for the stage icon tables, week labels, a get-item base, and a friend base prefab for the select backer. Those placeholders can hide how the game really behaves when it reaches those fields. The card should be built like the other parts, with only what the scene's editor set-up wires. Fixture helpers that nothing else uses should not be exposed to other code.

Right now `LoginBonusCard` does everything itself. It makes an inactive "LoginBonus" object, runs `Widgets` on the new `GoeLoginBonus`, sets `sManager`, and fills `WeekLabel` with seven labels and `GetItemBase` with a bare object. Then it builds 31 inactive "Loginicon" objects by the same steps, each with two stamp tweens, an empty `childPanel` and its `TweenRot` pointed back at itself. It parents them under the card and activates everything at the end. Every other screen part in `WorldMap()` goes through `Part<T>(m, configure)`. That helper probably does the object creation, `Widgets` and the `sManager` link, so the card duplicates it and can drift from it.

There is a second problem. Several parts are given values just to keep them from failing: `GoeAdminPopUp` gets empty `Panel` and `bCollider` arrays, `StageIconBaseScript` gets a component with two fresh `Hashtable`s, and `SelectBacker` gets a `GoeFriendBase` prefab with a roulette icon. The scene's editor set-up does not supply these. Handing them over means the tests exercise a screen the game never has, and a null reaction in the real code would go unnoticed.

I will rewrite the card as a `Part<GoeLoginBonus>` call and each icon as a nested `Part<GoeLoginItemIcon>`. In the configure actions I set only what the editor set-up wires. The card gets the `NewGetPrefab` and its `tweenPosition` sending "FinTween" to itself. Each icon gets its stamp tweens, `ParentGameObject`, its `TweenRot` sending "FinTween" to itself, and a parent under the card. The invented parts go: the admin arrays, the stage icon base with its hashtables, and the friend base prefab. So do `WeekLabel`, `GetItemBase` and `childPanel`. With the hashtables gone, the `System.Collections` import has no use. I could instead keep the hand-built card and only drop the placeholders. But then one part would still be built differently from the rest, and that is what lets fields slip in unnoticed.

Activation order is the edge case. Before, each icon was parented while still inactive and woke only when the whole card was switched on. Now each icon is made by its own `Part` call inside the card's configure. If `Part` activates an object after running configure, the icon's parenting happens first. But the card itself is probably still inactive at that point, so the icon's Awake probably waits for the card. I need to confirm how `Part` orders configure and `SetActive`. I also need to check that the icon and card Awake and Start are fine with the fields that are no longer filled.

`built`, `WorldMap()`, `LoggedOutAccount()` and `WorldMapPopups()` are marked `internal`, as if other test classes used them. Nothing else in the project should need them, so I will make them private. The build will tell me if something does reach them.

For tests, I want the existing flows to keep passing against the leaner fixture. `WorldMapPopups` should still get through the slot tap to a built map with `WaitInitAPI` cleared within its 600-step limit, and then run the popups one after another. The login bonus popup in particular should end its tweens with "FinTween" reaching both the card and the icons. If any flow now fails on a missing admin array, stage icon table or friend prefab, that is a real difference from the game, and I would rather surface it than paper over it.